Previewing a sheet data source whose id carries its own cell range, such as "book1|Sales!A1:C2", should read only that range: the header row and the rows inside it, with no error. Today nothing pins this down, so a regression could show the whole sheet.

The existing test loads the "Sales" sheet through the warehouse path. It checks the field names, that three rows load, and that a quoted value like "East, far" lands intact. It never exercises DSCGSheetLoad.PreviewDataSource. That matters because preview is a separate path. When the id has a sheet-qualified range, preview should honour the range rather than fall back to the sheet name, which is also passed as the second argument.

Inside the same try block, while RENBELIXCrypto.jsonElement is still set, I call PreviewDataSource with "book1|Sales!A1:C2". I pass a DSStatement built from the same key and the loaded statement, plus a callback that records any error message. A range of A1:C2 is a header plus one data row, so I assert that no error was reported and that the DataTable has exactly one row. That count shows the range was honoured rather than the full three-row sheet.